In the device details form, the loop that fills the sensors list view names its loop variable `count`, even though each element is a `CounterMDTO`. The name reads as a numeric tally, not a counter record. That makes expressions like `count.responseCode` or `count.lastCounterDataValue` confusing to anyone maintaining this code. The variable should be named for what it holds, and nothing else about the list's contents, formatting, or status icons should change.

The loop goes over `WebServiceCreator.Instance.DeviceCounterMDTO` and builds a `ListViewItem` for each entry. When `lastCounterDataTime` is set, it adds a sub-item. That sub-item holds either the rounded value plus `graphType` or the status name from `StatusCreator.SensorStatusNames`, followed by a relative time from `CounterTimeSpan`. The item's `ImageIndex` is always set from `responseCode`. The only problem is readability. A variable called `count` that holds a `CounterMDTO` looks like an integer, and `count.name` reads strangely next to the other arithmetic in the block.

I'm renaming it to `counter`, which matches the type and the domain term the surrounding code already uses. I considered `sensor`, since the list view and label are named after sensors. I'm keeping `counter` because the DTO fields (`lastCounterDataTime`, `lastCounterDataValue`) use counter vocabulary. Changing the list's naming would be a wider change than this calls for.

The variable is local to the `foreach`, so every use is in this block and nothing outside it needs to change. I'll still check that `counter` doesn't shadow or clash with another local or field in the enclosing method, because C# rejects a local that conflicts with one in an enclosing scope. No behaviour changes, so a test has little to pin down beyond the existing behaviour. The sensors list should render the same text and image indices before and after, including entries with no `lastCounterDataTime` and non-success response codes.